The wrapper code for SQL-DMO objects uses misleading local names. The loops that build the user view and stored procedure lists call each item "t" and each wrapper "newtable", and the column loop uses the cryptic "tbcl". These names look copied from table code and make the getters harder to read. Give each variable a name that matches what it holds, without changing behaviour.

In the views getter, the code clears m_Views and loops over m_Database.Views. It skips entries whose SystemObject flag is set and wraps each remaining SQLDMO.View in a View through InnerView. The stored procedures getter works the same way over m_Database.StoredProcedures, using InnerSp. Both loops name the loop variable "t" and the wrapper "newtable", which was probably carried over from the tables getter. That suggests to a reader that tables are involved. I am renaming these to v and newview, and to sp and newsp. In the column collection I am renaming tbcl to column, which does not clash with the Column type in C#.

This is a pure rename. It touches only locals inside each loop body, so there is no risk of a name collision and no public member changes. Callers need no changes. I considered pulling the two nearly identical loops into one shared helper. It would need generics over unrelated COM types, which is more than a readability fix calls for. Behaviour stays the same, so the existing lists should still return only non-system objects. There is no new logic to pin down with a test; a build and a quick look at the listings is enough.